In the rooms list, the menu's "reactivate" item (1051) is enabled even when the selected rooms are not marked. With two active rooms selected, "copy room" is already disabled, but reactivate still looks usable, which is misleading. Delete (1050) and reactivate should only be enabled when they fit the selection: delete for unmarked rooms, reactivate for marked ones. The existing rooms test should pin down the reactivate case.

The menu setup appends 1050 (delete) and 1051 (reactivate) and leaves both at their default state. That means they stay enabled until something else changes them. _EnableDisableMenu is meant to enable delete for unmarked rooms and reactivate for marked ones. It probably only switches them on, so an item that starts enabled is never turned off for a selection that does not qualify. I could make _EnableDisableMenu disable them explicitly in every branch. It is simpler and less error-prone to have them start disabled right after they are appended, and leave enabling to the existing logic. It still needs a look whether the RoomRights == 1 branch, or any other path, relies on them being enabled from the start.

The test already selects both rooms with SelectItem(2), calls MenuInit, and asserts that copy room (1294) is disabled. Next to that I'll assert that the item whose text is HyperLabel(1051).Caption is disabled, since neither room is marked at that point. The later steps, where a room is marked and "show marked rooms" brings it back before reactivate runs, still exercise the enabled case. I'll also update the summary comment so it says that both copy room and reactivate are disabled.